In the area-attack loop, the per-victim damage values are named `factor` and `factorMagic`. They hold scaled damage amounts, not factors, so the code is misleading to read. Rename them so the loop says what it computes, with no change to game behaviour.

For each victim, the loop takes `damage` and `damageMagic` and scales them by `stats.areaAttack.first / 100f` for the first victim and by `stats.areaAttack.others / 100f` for the rest. It then writes the results into a copy of `stats.hitParams` as `damage` and `magic_damage` before calling `GameUtils.AttackUnit`. The percentage is the real factor, and what the variables hold is the final hit damage. So `factor` suggests a multiplier where there is an absolute value. I'll call them `hitDamage` and `hitMagicDamage` to match the `hitParams` fields they fill.

This is a pure rename. The arithmetic stays as it is, including the `i == 0` split and the copy of `hitParams` per hit. Both variables are local to the loop body, so nothing outside needs updating. A similar unclear local, `obj`, elsewhere becomes `other` in the same cleanup. Existing tests should pass unchanged. The main thing to confirm is that first and other victims still get the same percentages.